After numbering the PMs in Indoor Rower Layout and pressing OK, the ergs are saved and multi-erg mode is set. But the main window's Mode menu apparently does not offer Multi Erg at that point. It should be available right away, without restarting the program, so users can switch modes.

Today, OK in Indoor Rower Layout writes the ErgNo, PMType and SerialNo rows to ErgAssignment. It sets clsConfig.StartUpMode to "MultiErg", and Just Row starts running again on the ergs. The Mode menu's tsmMultiErg item probably has its enabled state set only at some earlier point, such as startup, based on whether a layout exists. That would leave it stale after the layout is first saved. I need to confirm where that state is computed, and then re-evaluate it once the layout is saved and the mode changes. I don't want to hard-code Enabled = True in the dialog, because the rule for when Multi Erg is offered should stay in one place. Cancel should leave the menu as it was.

For the test, I'll extend IndoorRowerLayoutNumbersTheErgsAndSavesThem rather than write a new one. After OK, it already checks the saved rows and StartUpMode. It should also assert that tsmMultiErg on Main is enabled, before confirming that Just Row is running again.